The report methods in the ZabitaRuhsat.WS.CRapor web service leave a database connection open on every call. The workplace licence, holiday-work, live-music, food registry, responsible-manager, route, vehicle-suitability and penalty reports all open a connection while building their filter SQL, then run the final query through VtIslem and never close that first connection. Under repeated report requests the connection pool is probably exhausted and the service starts failing or hanging. Each report should release its connection once it no longer needs it and still return the same data.

Each report method in this class follows the same shape. It builds a SQL string step by step, appending WHERE conditions from the filter values in gelenDegiskenler, such as the IptalTarihi2 date bounds in the route and vehicle reports. It then adds an ORDER BY clause: A.YILI,A.KODU, T.YILI,T.KODU or T.ADI, depending on the report. After that it creates a DataTable, fills it with VtIslem.ExecuteReader(Sql) and sets its TableName to RHISYERI, RHTATILCALISMA, RHGIDASICIL, CEZA and so on. Somewhere earlier in each method a connection called baglan1 is opened, presumably for lookups while the filter is built. Nothing ever closes it. The final data comes through VtIslem, which probably manages its own connection, so baglan1 stays open until garbage collection gets to it. On a web service under load that leaks pooled connections.

The fix is to close baglan1 once the SQL string is complete and before the final query runs. At that point the method no longer needs it. Closing it before ExecuteReader also means the method does not hold two connections at the same time while the possibly heavy report query executes. I'm placing the call right after the ORDER BY is appended, the same way in all nine methods, so the pattern stays easy to spot and no method gets left out.

I considered wrapping baglan1 in a using block or try/finally. That would also cover the case where building the filter throws. But the connection is opened at different points and used in different ways across these long methods. Restructuring all of them is a bigger and riskier edit than this leak calls for. A plain Close at the single point every method passes through fixes the normal path with minimal churn. The exception path still leaks, and I should note that as a follow-up rather than treat it as solved. I also still need to check that nothing after the ORDER BY line uses baglan1, for example a reader or a second lookup when results are post-processed. If something does, the Close has to move below it. Calling Close on a connection that is already closed is harmless in ADO.NET, so any branch that might have closed it earlier is not a problem.

No other files need to change. The methods return the same DataTable with the same table names. The Close only affects the helper connection, not the query text or how the result is built.

A test should call each report method many times in a loop, more times than the pool allows, and assert that none of them time out waiting for a connection. It should also assert that the returned tables still carry the expected TableName and row counts for a known filter. If baglan1 can be observed or injected, checking that its State is Closed after the call would pin the behaviour down directly.